The notice-parsing code in the infodesk response constructor collects notice items into a local variable named `tmp`. That name says nothing about what it holds, and it makes the branching over payload shapes harder to follow. The same readability cleanup is going on across the SDK. Behaviour must stay exactly the same.

Today the constructor builds `appOption` and then starts `notices` as an empty list. It returns early when `keyNotices` is missing or null. Otherwise it checks the runtime type of `this[keyNotices]`. If it is a `Dictionary<string,object>[]` or an `object[]`, it reads that array. For anything else it falls back to `List<object>`. The result goes into an `IEnumerable<object>` named `tmp`, and each element is cast to `Dictionary<string,object>` and wrapped in an `NZInfodeskNotice`.

The only problem is the name `tmp`. I'll rename it to `noticeItems` everywhere it appears, including the foreach. I'm choosing a rename over restructuring the type checks into a single `as`/pattern chain, because the goal is clarity without any behavioural risk. The exact-type comparisons and the `List<object>` fallback stay as they are. The same kind of renames are happening elsewhere in the SDK, such as `cMethod` to `uri` and `m` to `sync`.

Nothing else references this local, so no other code has to change. The existing tests should still pass.